The shared API module still declares Win32 entry points that nothing in the project calls, such as GetDesktopWindow and GetWindowRect. They clutter the module and mislead readers about which native calls the app relies on. Remove the unused declarations and keep everything else building and behaving as before.

In mdlPublicAPICmm, GetDesktopWindow and GetWindowRect are declared next to the region and clipping helpers (CreateRoundRectRgn, SelectClipRgn, SetWindowRgn) that the forms actually use. As far as I can tell, no caller references these two. A related cleanup in mdlPublicAPI drops LoadCursorFromFile, SetCursor, GetVolumeInformation, GetSystemMenu and RemoveMenu on the same grounds. Dead Declare statements cost little at runtime, but they imply native dependencies that aren't real and they keep stale Int32 handle signatures around.

I'm removing only the two functions and leaving the RECT structure in place. It stays because other declarations still take it, for example FillRect in mdlPublicAPI. Before deleting anything, I still need to search the whole solution, including late-bound or qualified calls like mdlPublicAPICmm.GetWindowRect, to confirm neither name is used. The check afterward is a clean build plus a quick run of the forms that set window regions.